In the cable transfer routine, the two byte arrays used for the simultaneous write and read are named `buffer` and `buffer2`. The second name gives no hint that it holds the bytes read back from the cable, from which the DI bits are extracted. This makes the transfer and decoding logic harder to follow. The array's name should state its role, with no change in behaviour.

Today the routine allocates two arrays of length `numbits`. `buffer` is filled with the outgoing line states and handed to `BeginWriteTransfer`. `buffer2` is handed to `BeginReadTransfer` and `WaitForReadTransfer`. Afterwards `buffer2` is scanned from index `j`, which is 0 or 1 depending on `BufCLK[0]` and the clock edge in `config.lines[4]`. The scan masks every other byte with `linemask.DI` to fill `BufDI`, whose size is `(length - j + 1) / 2`. The only thing wrong is readability: `buffer2` suggests a second copy of `buffer`, when it actually holds what the cable sent back.

I'm renaming it to `readBuffer` in every place it appears: the allocation, both read-transfer calls inside the `lock`, the `BufDI` sizing, the loop bound, and the DI mask test. I'm leaving `buffer` alone. Renaming it to something like writeBuffer would be consistent, but it is referenced in many more places in the fill logic, so it would widen the change. The comment warning about the order of the begin calls still applies unchanged. Since this is a pure local rename, nothing outside the method should be affected. Any existing test comparing decoded DI bits for both clock-edge cases should pass unchanged.